When the password on the options form is wrong, the basic export panel becomes locked as well. Basic export should stay available in every case; only the advanced export panel should remain hidden after a refused password.

Right now the password handler in frmOptions sets pnlExport.Enabled from the same outcome that drives pnlAdvanceExport. So a refused password at the free stage greys out ordinary export along with the advanced features. The comment there says this lock is deliberate, but it ties basic export to a check that is only meant for the advanced panel.

I'll set pnlExport.Enabled to True unconditionally and leave pnlAdvanceExport.Visible following My.Settings.zalvaria. That is simpler than reworking the condition, and it makes the intent explicit. The comment needs rewriting to match. Other places that set pnlExport.Enabled, such as form load, probably deserve a look for consistency.

In JobsOptionsTests, J39 should keep checking that the two messages appear and that zalvaria ends up False. Its final assertion should move from pnlExport.Enabled to pnlAdvanceExport.Visible being False, and its name should say that advanced export stays locked.